The hot-fix assembly's UI manager no longer builds against the current enum definitions. It still uses old member names for the mask type, the attach mode and the hot-fix lifecycle status. Because of that, the host cannot load the hot-fix domain and open a scene. The UI manager should use the current names and keep its behaviour unchanged: mask-less views, views that replace others in their layer, and refusing to load views once the hot-fix assembly is being torn down.

The UI manager tests `UIMaskType.NoShow` in two places. In `DoShow` it decides from that check whether to close mask-less pop-ups, and in `AddMaskLayer` it returns early on it. `LoadView` and `LoadViewAsync` compare `HotfixStartup.Status` against `Status.UnloadHotfixAssembly`. The layer-stack code checks `UIAttachMode.Normal` before looking at the views already in the layer. These names probably no longer match the enums as they are now declared, which would explain why the hot-fix code fails to compile. The other hot-fix files are being moved to current member names as well. I map each use to the member that means the same thing: `UIMaskType.None` for "no mask", `HotfixStatus.Disposing` for the status where the assembly is going away, and `UIAttachMode.Replace` for the mode whose branch deals with the existing views in `_layerStack`. I am not adding aliases or changing the enums, because other code already depends on the current names.

The `>=` comparison relies on member order. I still need to confirm that every state after `Disposing` in `HotfixStatus` also means "unloaded", so the error log and early return keep covering full teardown. I also need to confirm that `Replace` really is the attach mode the stack-handling branch was written for. A test should cover three things. The hot-fix assembly builds and the host opens a scene. A view with no mask neither closes existing pop-ups nor gets a mask layer. After teardown, both the sync and async load paths refuse to load.